BusinessObjectService says it registers no business rules for its items, yet Validate reports an ItemRequired error when given null, and InsertItem and UpdateItem call it first and throw BrivodexValidationException. This hidden rule contradicts the documented contract. It also ties the generic services layer to the validation exception and error code for one trivial check. The wanted outcome: Validate reports no results for any item. InsertItem and UpdateItem open the unit of work and run their hooks directly. The ItemRequired validation code no longer exists.

Today Validate builds a list and adds one error-severity ValidationResult with code ItemRequired when the item is null. InsertItem and UpdateItem each call a private ThrowOnErrors, which filters Validate's results to errors and throws BrivodexValidationException if any exist. Only then do they open a unit of work from CompanyFile.GetNewUnitOfWork(false), call OnInsertItem or OnUpdateItem, and submit. The class summary says inserts and updates are validated. The Validate comment says no rules exist "beyond being given one". So the only rule in play is the null check, and it drags in the validation namespace and the exception type for that alone.

I could keep the null check as a plain guard clause in the two entry points. But the goal is that this base service has no validation step of its own. So I am making Validate return Enumerable.Empty, deleting ThrowOnErrors and its two calls, and updating both doc comments so they stop promising validation. With the check gone, the imports of VALNEVIK.Brivodex.API and API.Core.Validation should no longer be needed. ValidationResult still appears in Validate's signature, so I need to confirm it still resolves through the remaining usings. I am also dropping ItemRequired from the ValidationCodes enum, and I still need to search for other references to it.

The main edge case is a null item. It now reaches OnInsertItem or OnUpdateItem inside an open unit of work instead of being rejected early. Subclass overrides and the repository Insert/Update paths still need a look to see how they behave with null. Callers that caught BrivodexValidationException from these methods also need checking. Tests should pin down three things. Validate returns an empty sequence for both a real item and null. InsertItem and UpdateItem on a normal item still run the hook and submit the unit of work. Neither method throws BrivodexValidationException anymore.